When a monitored file is removed, its RagFlow task and chunks are soft-deleted, but its vectors stay in the vector store, so VectorSearch keeps returning a file that no longer exists. Removing a file should also drop its vectors from search results. Putting the file back should bring the task, chunks and vectors back together.

In this method, starting RagFlow polling builds `RagFlowService` from the base URL, API key, database path, a null argument and `true`. It gets no vector store, so when the polling service soft-deletes a removed file it can only touch the database. The vectors live in the store that `VectorSearchApiMethod` caches per work root. I want `RagFlowService` to share that same cached instance, not open a second store, so deletions affect what searches actually read. For that, `GetVectorStoreServiceAsync` has to become internal. I call it synchronously with `GetAwaiter().GetResult()` because this setup path is synchronous. The other place that builds `RagFlowService` per work root gets the same treatment. When a file is restored, the chunks are re-upserted through VectorSearch's own upsert action.

A test should remove a file and wait until search stops returning its MD5. It should then rewrite the file and check that the file's MD5 comes back as the top search result.